Several path-editing features in the path view have no automated tests, so regressions in them go unnoticed. They are: switching optional instruction arguments on and off in the Edit Instruction page, the Modify menu's linear/joint conversions, the Offset command in stick-out mode, taking the present robot pose into a joint target, and the refusal to interpolate external axes over too few points. I want tests that drive each feature the way a user would and check the resulting path. They should catch any break in these user-visible behaviours before it ships.

As far as I know, the application code already does what I want to check, so the work is only in the test class. Each new test opens a path through the existing OpenPath fixture. It drives the UI the way the neighbouring tests do, with Click, ShiftClick, Toolbar, Menu and Page<T>, and then asserts on the RsPath or its targets. I want the tests to go through the real pages and menu entries rather than lower-level helpers, because the user reaches these features through the UI.

For the Edit Instruction page I need a small helper that acts like a user on one argument row. It finds the argument's index in InstructionArgumentDatas and picks the CheckBox and ComboBox whose Tag equals that index. It asserts AutoCheck first, so that a box the page locks cannot be set by the test. Then it sets Checked and, when given, the text. The first apply sets V to 250 and turns Conc on. I parse the value with the invariant culture so the test does not depend on locale. The second apply covers the case I care most about. V stays ticked but its text is empty, and it should come out switched off, as should Conc. I also check that V on the second instruction is not enabled. That probably shows the edit touches only the selected instruction, though it is worth a look whether V was ever on there.

The existing conversion test already uses the toolbar's convert-to-MoveL/MoveJ command. I extend it to the Modify menu. On item 3, PathView_Convert_Linear_To_Joint should turn that move into MoveJ, and PathView_Convert_Joint_To_Linear should bring it back. Comparing the full name list shows that the other moves stay as they were.

The offset test uses the AddSeam fixture. Its items are air, approach, start, end and depart. I select all five and set the mode combo to index 1, which I take to be the stick-out mode. I type 2 into the second field of the NumericTextBoxArray. Under mm units the start and end targets should then show a stick-out of 0.002 across the torch, with z still at the tool's nominal stick-out. The air move must stay where it is. The approach must keep its distance from the start, because approach and depart follow their process targets rather than being offset themselves.

For joint targets I set the mechanism to a known pose, open the joint target editor and press Present. Axis 0 should display 300 under mm and deg, and after Apply the stored robot axes should equal the pose to nine places in SI units. That checks the unit conversion in both directions.

Last, interpolating external axes over only two selected items should fail. The test hooks AddInSession.WhenDialogOpens to prove the user is told why. It also checks that Eax_a on target 2 stays 0, so nothing is half-applied. Failure here means both the false result and an unchanged path.